The PKMAS time-events test locates MLSFormats.ini by climbing parent directories from the test assembly until it finds one particular source-tree path. It fails whenever the tests run outside that checkout layout. It should use the formats file that ships with the program.

Right now PkmasFileGivesTwoEventsPerStepWithTheShippedFormats starts at the directory of the TimeEventsTests assembly. It walks up through the parents, checking each one for the hard-coded relative path "003_Ralralin/src/Blender/CameraMix-FI/Time_Events/MLSFormats.ini", and asserts the result is not null. That ties the test to one repository layout and one folder name. Any other checkout or CI location leaves ini null and fails the test. It also tests a file from the source tree rather than the one that ships.

The test name says "shipped formats", and the formats file is meant to sit beside the program. So I'll read it from AppDomain.CurrentDomain.BaseDirectory and assert File.Exists. That way a missing file still fails right away, just as the null check did. This only works if MLSFormats.ini is copied into the test output directory, so the build setup for copying it still needs a look. The rest of the test, using the temp folder and Preferences.UserFolderPath, stays as it is.